In the harmony rename routine, the old file path is built twice: once before the move and again in the failure handler. This is redundant and could drift if one copy is edited. The failure check should test the same path the move used, without changing behaviour.

Right now the rename code in HarmonyEngine builds oldpath from Param.HarmonyFolder and basename with ".harmony" inside the try block. Because of that, the catch block cannot see the variable, so it rebuilds the same string to call File.Exists. When that check passes, it restores bfound.Name and bfound.Data.Name to basename and logs "core.error.rename.file". The two expressions match today, but keeping them in sync depends on whoever edits the code next.

I'll move the oldpath declaration above the try so that the catch can reuse it, and leave newpath inside the try because only the move needs it. Building the path could in theory throw outside the handler now. But Path.Combine gets the same arguments the catch would have used to rebuild it, so that case does not seem to change anything in practice. A test should rename to a target that makes File.Move fail while the old file still exists, and check that both names revert and the error is logged.